In the font test listing, the "Venera Regular" entry actually renders with the Venera Thin face, so it looks the same as the "Venera Thin" entry. Each Venera weight should show its own face, so that the regular weight can be checked visually.

The list of FontCategory entries in osu.Tests pairs each display name with a General font-face constant. The "Venera Regular" entry passes General.FONT_FACE_VENERA_THIN, the same constant used by the "Venera Thin" entry just above it. This looks like a copy-paste slip, so the regular weight never appears in the test. The fix is to pass General.FONT_FACE_VENERA_REGULAR for that entry.

The other changed files probably add or expose the FONT_FACE_VENERA_REGULAR constant and load the matching font resource. I still need to check that the constant exists and maps to a real Venera Regular font file; otherwise the entry falls back or fails to load. There is little to test automatically here. The visual test should show five distinct Venera weights, with Regular sitting between Thin and Medium.